The ray-hit code in MapCollision hard-codes a vertex stride of 8 floats when it reads normals and positions from the shared vertex array. If the batch vertex layout ever changes, collision quietly reads the wrong data. Collision should follow the batch's own vertex layout.

Two places in MapCollision work out offsets into the vertex float array using a literal 8 as the per-vertex stride. The first is `hit`, which finds the first vertex's normal at index `first * 8 + 3` so it can skip back-facing triangles. The second is `positionOf`, which starts at `vertex * 8`. The array is built with MapObjectBatch's layout, so this literal silently duplicates that class's stride. If the batch format grows or shrinks, hit tests will read garbage normals and positions and nothing will flag it. I'll use MapObjectBatch.FloatsPerVertex in both spots so there is one source of truth. I'll leave the field offsets (+3 for the normal, 0–2 for position) alone, since they describe positions inside one vertex. I should confirm that FloatsPerVertex is accessible from here and currently equals 8.

The comment inside `hit` still says "8 floats", and it could go stale later, but it stays accurate while the stride is 8. Behaviour shouldn't change. A test casting a ray against a known triangle, and checking the hit distance and back-face rejection, would pin down that positions and normals are still read correctly.